When one unit is taken off an invoice line at the point of sale, the line's price drops to match the new quantity, but its tax stays at the old amount. The tax should scale down with the price so that invoice totals and the tax charged stay correct.

The loop looks for the invoice item whose Key matches the lowercased key. It works out a unit price as Price divided by Quantity, decrements Quantity, and sets Price to the new quantity times that unit price. Tax is never touched, so after a decrement the line still carries the tax for the old quantity. The fix follows the same pattern: compute a per-unit tax before the decrement and set Tax to the new quantity times it. Both unit figures have to be taken before Quantity changes, the same way the existing price calculation already does.

Edge cases: the comment says fractional quantities can go below zero, so tax can go negative in step with price, and that matches the existing behaviour. A quantity of zero before the division would give infinity or NaN for tax just as it already does for price. I also drop the unused ExpressionParser using. A test should take a line of 3 units priced 30 with tax 6, remove one unit, and check that price is 20 and tax is 4.